When a note has been deleted, creating a new note can hand out an ID that a surviving note already uses. For example, if only note 2 is left, the new note also becomes 2. New notes should always get an ID of their own, so notes are never mixed up.

Today `buildNewNotes` builds a fresh `Nota` with `leNote.NumeroNote() + 1`. That counts the notes instead of looking at their IDs. Once there is a gap, such as note 1 gone and note 2 kept, the count plus one lands on an ID that is still in use. I'll take the highest ID among the notes in `leNote` plus one instead. An empty collection then still yields 1. A running counter is the obvious alternative, but it would have to be persisted across restarts. Computing the ID from the notes themselves avoids that.

This only works if every open note is actually in `leNote`. The code that activates each `frmNote` should probably add the note there too, and I need to check that this doesn't double-add. The mail import also builds notes with `NumeroNote() + 1` and should use the same rule. The test starts with only note 2, clicks `newNoteToolStripMenuItem`, and expects the owned `frmNote` IDs to be exactly 2 and 3.